When stepping through validation comments in the credit notes spreadsheet, the search never reaches the last row or the last column. Any validation comment placed in those cells is silently skipped. The navigation should find comments in every used cell, including the final row and column.

The nested loops start from currentRowValidationIndex and currentColumnValidationIndex and stop while the index is still below totalRowsCount or totalColumnsCount. The cells are addressed through creditNotesSpreadSheet.ActiveSheet.Range[row, column]. That indexer is probably 1-based, like most spreadsheet APIs, and the totals probably hold the last used row and column numbers rather than a zero-based length. If so, a strict less-than comparison leaves out the final row and the final column. A comment sitting there never sets isValidationFoundInNextCells.

I am changing both bounds to less-than-or-equal. The alternative is to add one to the totals where they are computed, but other code may rely on those values as they are. Keeping the fix inside the loop conditions leaves that code alone.

I still need to confirm the Range indexer really is 1-based. If it is zero-based, the new bound would step past the sheet. Any other loop over this sheet that uses the same totals should get a look for the same off-by-one. A test should put a comment in the bottom-right used cell, plus one only in the last column and one only in the last row. It should check that navigation lands on each of them.